In the business validator, the import-SAD rules for IE801 and PL815 read the origin type code into a variable called destinationTypeCode and store the import SAD presence flag in one called cps. These names describe something other than what the variables hold, so anyone reading or maintaining the rules can easily misread the logic. The variables should be named for what they actually contain. The rules' behaviour and the errors they report must not change at all.

Both rules work the same way. They evaluate OriginTypeCode as a string and ImportSad as a boolean, taking the paths from IE801Paths in the first rule and PL815Paths in the second. The IE801 rule reports a SemanticError when the origin type code is "2" and no import SAD is present. It also reports one when the code is anything other than "2" and an import SAD is present. The PL815 rule only checks the second case. The logic is correct, but the string is called destinationTypeCode even though it holds the origin type code, and the boolean is called cps, which does not say what it holds. Reading "if destinationTypeCode equals 2" suggests the rule is about destination, which is wrong.

I am renaming the locals to originTypeCode and importSadExists in both methods. I will keep every path, comparison, and negation exactly as it is. I considered pulling the two near-identical methods into a shared helper, but that would change structure and could shift which errors the PL815 variant reports. This pass is only about names, so I will not do that. Nearby rules in other files have the same problem, for example taxpathfactoryXpath, cad, itinirary, and datOwy, and should get the same kind of renaming so the codebase reads consistently.

Because these are local renames, the behaviour should stay identical. Existing tests for these rules should still pass unchanged. If any are missing, a test should cover origin code "2" both with and without ImportSad, and a code other than "2" with ImportSad, to confirm that only the expected SemanticErrors are raised.